The UI test harness can only answer modal dialogs with one callback, used for every dialog a test opens. The tree context-menu tests need to answer several dialogs in a set order, and some of those dialogs open another dialog from inside the first. The dialog list that tests check also fills up with hash-code strings, and a failing test leaves the timer running and the window open. I want the harness to answer dialogs in turn, each with its own action, and to always clean up. It should also offer shared help for filling and confirming dialogs, including the save dialog, and for reading the viewer's pixels.

Today `Run` starts a 100 ms WinForms timer. On each tick it walks `Application.OpenForms` and skips the main form and anything not visible. It also skips any form whose hash-code string is already in `Dialogs`. It records that hash string and the type name in `Dialogs`, then calls the single `OnDialog` callback or closes the form. There are two problems. One callback has to serve every dialog in a test, so a test that opens a colour dialog and then a transform dialog must branch inside that callback on which call it is. The other is that `Dialogs` is a public list that tests read, and it holds these hash strings next to the type names.

The deeper problem is where the callback runs. It runs directly inside the tick handler. If the callback clicks OK and the dialog's action opens a further modal form, that form's loop runs nested inside the tick. Going by what the harness relies on, that second form never gets its own tick, so nothing answers it and the test hangs. I don't want the handler to run in the tick itself. I want the tick to pick a handler and post it with `open.BeginInvoke(handler, open)`. The handler then runs from the dialog's own message loop, and the timer stays free to find the next dialog.

For ordering I'll replace `OnDialog` with a `Queue<Action<Form>>` named `DialogHandlers`. Tests enqueue one action per expected dialog, in order. When the queue is empty the fallback is still to close the form, as it is now. This reads naturally in a test: enqueue the handler, then run the command. To stop handling the same form twice I'll keep a local `HashSet<Form>` and use the result of `Add` as the test. `Dialogs` then holds only type names, which is what tests want to assert on.

Cleanup needs a try/finally. If `test` throws now, the timer is never stopped and `form.Close()` never runs. I'll wrap the pump and the test call, and in the finally dispose the timer and close the form.

Shared helpers belong here too. `Click` finds a button by its text and performs the click. `SaveAs` sets the type index on the first combo box, puts the file name in the second, and clicks "Save". That ordering of the combo boxes is an assumption about the save dialog's layout that I still need to check. A display test has its own pixel reader, `ViewerPixel`. I'll move it onto the window as `Pixel`, keeping the y flip against `ClientSize.Height`, and update the existing caller. I'll also add `CountPixels`, which refreshes the viewer, reads the whole client area, and counts exact RGB matches. Alpha is ignored there, as in `Pixel`.

The new tree-command tests will pin this down. One test enqueues a colour picker twice, once for a single model and once for the root, and checks that the colours land where expected. Others drive transform dialogs through their accept or cancel buttons, and a save dialog that may lead to a second prompt. Running these also checks that a dialog with no queued handler is still closed, and that the display test still passes through `Pixel`.